The causation view model for direct causes (substandard acts and conditions) exposes too little of its state to the view. Its source id, the expander headers for acts and conditions, the flags that enable the "other" act and "other" condition entries, the direct cause list and its selection, the two comment fields, and the view-mode flag cannot be bound from XAML, or cannot be updated so that the screen refreshes. The screen needs all of these so it can show, edit and lock the direct-cause section correctly.

The class already holds backing fields for this state, such as _sourceId, _subStandardActsHeader, _subStandardConditionsHeader, _isOtherActEnabled, _isOtherConditionEnabled, _directCause, _selectedDirectCause, the two comment fields and _isViewMode. Its Cleanup override ends by calling base.Cleanup(). The view needs to bind to this state through public properties, and edits made in code have to tell the UI to redraw. The root-cause view model in the same Causation namespace needs the same kind of surface, so I am adding matching members there as well, and it helps if the two read alike.

I will follow the pattern the codebase already uses. Each setter assigns the field and then calls RaisePropertyChanged with a lambda naming the property. That keeps the names safe under refactoring and matches the sibling classes. SourceId differs from the rest: here it is read-only, because the source identifier is set inside this view model and the view only displays it. The root-cause counterpart also gets a setter, so I need to check whether anything outside this class is expected to assign SourceId here. The collections stay of type SpecialisedObservableCollection<DefectRootCauseViewModel>, the same element type the root-cause side uses. Replacing a whole collection raises a change notification, while changes to the items inside rely on the collection's own events.

Setters do not compare old and new values, so setting the same value still raises an event. That is harmless for binding. I will then check the XAML binding paths against these exact names, including SelectedDirectCause and IsOtherActEnabled. A test should show that each settable property raises PropertyChanged with its own name and returns the value it was given. It should also show that SourceId reflects the internal field.